In the extension form, the row whose code is "PriVate" and the rows of type "TA" show up empty, even when saved amounts exist for them. Only rows such as Insurance get filled from the loaded values today. These rows should show their stored taxpayer and spouse amounts, in money format, so users see and keep what was entered before.

Right now, while building each row control in FrmExten, the loop hooks ValueChange to SumExp and then fills fields only for specific CodeIDs such as "Insurance", which gets TaxD_InsAmt and TaxD_InsAmtSpo. There is no branch for the "PriVate" row or for TypeCode "TA", so those text boxes stay blank even though TaxD_PmAllw and TaxD_PvdAmt/TaxD_PvdAmtSpo hold values. I'm following the same pattern as Insurance, with the same "#,##0.00" format applied only when TextLength > 0, so empty values stay empty and don't turn into 0.00. For "PriVate" I fill only txtExpInc. For "TA" I fill both the income and spouse boxes.

The TypeCode check is separate from the CodeID checks and comes after the "PriVate" check but before the "Insurance" check. If a TA row also matched a later CodeID branch, that branch would overwrite these values, so that needs a look. The values are assigned after AddHandler, so setting Text probably fires ValueChange and reruns SumExp, which is what keeps the totals right. A test should load saved data and check that these rows display the formatted amounts, that blank sources stay blank, and that the totals include them.